The Harmony patch attributes in the session patches class are written inconsistently. Some spread a single attribute list over many lines, with `typeof(...)` arguments broken apart. Others split a `typeof` expression across a line break and put the prefix marker after the patch target. This makes the class hard to scan and hard to compare against the game methods it hooks, and it invites mistakes when new hooks are added. I want every patch method's attributes laid out the same compact, readable way. Patch targets and runtime behaviour must not change at all.

Right now each prefix in SessionPatches carries two Harmony attributes, HarmonyPatch with a target type and method name and HarmonyPrefix, but the layout varies a lot. GetInteractability and OnInteractionBegin put both attributes in one bracketed list stretched over several lines. HandleMessage and SetParticipantMaster break the line inside `typeof(` so the type name lands on the next line, and both attributes share one bracket. OnSerialize and PromptDeserialize go further and put `CraftingController` or `NetworkUIPromptController` alone on a line inside `typeof`. The meaning is the same in every case, but a reader has to untangle the formatting to see which game method each prefix hooks.

The fix is purely cosmetic. Each method gets two separate attribute lines: `[HarmonyLib.HarmonyPrefix]` first, then `[HarmonyLib.HarmonyPatch(typeof(X), "Method")]` on a single line. C# treats attributes in one bracket list and in separate brackets the same way, and their order has no effect on what Harmony discovers. The class-level `[HarmonyLib.HarmonyPatch]` stays as it is, so PatchAll-style discovery behaves as before.

I considered another route. The code already mixes string literals ("GetInteractability", "OnInteractionBegin", "HandleNetworkUIPromptMessage") with `nameof` (SetParticipantMaster, OnSerialize, OnDeserialize). I could convert them all to `nameof`, but the string forms are probably used because those members are not accessible from this assembly, so `nameof` would not compile. I could also switch to the typed `typeof(X)` attribute plus a separate method-name attribute, or to explicit `MethodType` arguments. Either would change more than layout for no gain. So I keep every target string and every `nameof` exactly as written and change only whitespace and bracket grouping.

The edge cases are all about keeping the targets identical. Each type and member name must copy over exactly: PickupPickerController.GetInteractability, PickupPickerController.OnInteractionBegin, NetworkUIPromptController.HandleNetworkUIPromptMessage, NetworkUIPromptController.SetParticipantMaster, CraftingController.OnSerialize and NetworkUIPromptController.OnDeserialize. A typo in a string target would still compile but would fail when Harmony patches at startup, so those strings need care. The method signatures and bodies stay untouched, including OnSerialize returning void while the others return bool. No other file needs changes.

Because behaviour should not change, a test should confirm that all six prefixes still apply to the same original methods. One way is to run the patching and list the patched methods with their prefix owners. Another is to check that the game still routes through these prefixes, for example that crafting interactability and UI prompt handling still follow the session logic. A simple build and load without Harmony errors about missing target methods covers the main risk.